When a follow-target projectile effect fires and there is no valid target (no skill target, no controller on it, or the target's pawn is missing or dead), the effect ends early. Any projectile object spawned for that cast is then left alive and never returned to the pool. Pooled objects slowly leak and stray projectiles can linger in the scene. The early exit should release whatever was spawned for the cast.

In the spawn branch, the method gets an object either as an NPC unit (positive resource ID) or as a pooled prefab, and keeps it in a local `tempProjectileObj` declared inside that branch. Later, for `EProjectileFlyKind.FollowTarget`, it checks `parentSkill.skillTarget`, then its `FController`, then `MyPawn` for null or `isDead`, and returns true on each failure. By then the spawned object is out of scope and nothing releases it, so it leaks. To fix this I move the `tempProjectileObj` declaration up beside `startPos`, at method scope and initialised to null. Each of the three early returns can then hand it to `FPoolUtils.Despawn` with `EPoolType.Projectile`. I also give the controller check braces so the despawn sits inside it.

Checking the target before spawning would avoid the waste, but it would reorder logic the other paths depend on. When the object comes from an existing component or the last created object, `tempProjectileObj` stays null. So I need to confirm `FPoolUtils.Despawn` tolerates null. I also need to check that an NPC unit spawned by resource ID can go back through the projectile pool. A test should cast follow-target with a null, controller-less and dead target, and confirm the spawned object returns to the pool each time.